The static Chrome UI class aliases the Avalonia.Layout namespace as "FaLo". It uses that alias wherever it sets horizontal or vertical alignment: the connection-status dot, the station-set picker options, the Cancel button, the sheet, and the toast bubble. The abbreviation is cryptic, and a reader has to scroll to the using block to learn what it refers to. Please give the alias a name that plainly says it is Avalonia's layout namespace, so alignment code in this file reads clearly. Rendering and behaviour must stay exactly the same.

At the top of the file, a using directive maps the alias FaLo to Avalonia.Layout. The alias is then used only to reach the HorizontalAlignment and VerticalAlignment enums. That covers the Ellipse dot in the status chip, which is vertically centred. It covers the picker option buttons, whose content is left-aligned and which stretch horizontally. It covers the Cancel button, which stretches, and the station-set sheet, which is centred both ways. It also covers the Toast bubble, which is centred horizontally and sits at the bottom. The name FaLo carries no meaning, so a reader has to jump back to the usings to decode it.

I think the alias exists at all because the bare enum names are probably ambiguous or shadowed in this file. Control properties such as HorizontalAlignment share their name with the enum types. There may also be conflicts from the Garvora.UI.Controls import or from the Spinner alias pattern that already sits next to it. So I don't want to drop the alias and rely on a plain `using Avalonia.Layout;`. That could create ambiguity errors, or quietly bind to a different type, and I would have to check every imported namespace to rule it out. Keeping a namespace alias and only renaming it carries no risk and keeps the qualified style the file already uses.

For the new name I'm choosing AvaloniaLayout. It spells out the namespace, cannot be mistaken for anything in the Garvora namespaces, and still keeps each call site short. A name like Layout alone might collide with other identifiers or types, so it is less safe.

The work is mechanical. I change the using directive and then every FaLo-qualified reference in this file. The places that need updating are the dot in the status chip, the two alignment assignments on the picker buttons, the Cancel button's HorizontalAlignment, the sheet's two alignments, and the toast bubble's two alignments. A namespace alias is file-scoped, so no other file can depend on FaLo through this one. Any leftover reference would fail to compile, and the compiler therefore checks that I haven't missed one. The enum values stay the same: Center, Left, Stretch and Bottom.

The risk of edge cases is low. I should make sure the new alias doesn't clash with a type or namespace already visible in the file. I'll also grep the file for any stray FaLo use, for example inside an expression I might overlook such as a ternary. Comments and string literals don't mention the alias, so nothing textual needs to move.

No behavioural test needs to change, because the compiled output is identical. A clean build is the real check. If there are UI or snapshot tests over Chrome's StatusChip, station-set sheet, or Toast, they should keep passing unchanged. In particular, the sheet should stay centred and the toast should stay bottom-centred with its margin.